Several renderers for container elements, the form among them, each repeat the same open-the-tag and close-it-at-the-end code. I want them to share one common opening and closing behaviour, so that the output stays the same and future fixes happen in one place.

Today HtmlForm derives from HtmlElement. In BeginRender it calls Open(ctx, elm, "form") to get the XmlElement, then sets name, method (defaulting to "post"), action from the connector's DefaultPath, and enctype. It also overrides EndRender only to call Close(ctx). Section, panel, anchor and tracker repeat that same open/close pair with their own tag names. I'll move the form onto a shared HtmlContainer base that takes the tag name in its constructor ("form" here) and does the opening in BeginRender and the closing in EndRender. The form then calls base.BeginRender and picks up the just-opened element with ctx.PeekElement() to set its attributes, and its EndRender override goes away.

I'm relying on PeekElement returning the element that the base just pushed. That needs checking against how Open pushes, especially if the base pushes anything extra. It would be simpler to keep calling Open directly, but then the close logic would stay duplicated.

A test should render a form and confirm it has the same attributes as before, including method defaulting to "post" and enctype only when set, and that children nest inside the form and it is closed properly.